A sample rate domain has no way to record its sample rate modes (for example an 8K Mode) or the data regions each mode relates. When the clock domain builds its sample rate structure, modes that end up relating no data region should be dropped, so that only modes backed by real registers are presented.

Right now the sample rate domain only keeps things like rateRegisterValue and notificationTopic. It has nothing that groups data regions by mode. The clock domain's cleanup step walks m_rateDomains and needs each domain to prune itself. That cleanup deliberately leaves the rate domain list and its count alone, so the pruning has to happen inside the domain.

I'll add a per-domain dictionary keyed by mode name, holding a list of DataRegion, plus an internal method the clock domain can call. That method removes every mode whose list count is 0. I can't remove keys from a Dictionary while enumerating it, so I'll copy the keys into a new List first. This needs System.Collections.Generic. Modes with entries must stay untouched, and an empty dictionary must be a no-op. How modes get filled still needs a look, probably through the relation-building code. A test should build a domain with one empty and one populated mode and check that only the populated one survives. It should also check that running the pruning twice changes nothing and throws nothing.